The port managers (InputPinManager and its siblings) each use their own health-check state, error-code and read-access values. One reports Normal, another Ok, another Pass or NoState. Faults show up variously as Faulted, Error or Fail. This makes health reporting and access rules inconsistent across services. The InputPinManager should report its health and restrict its count property using the shared vocabulary from the core common definitions, the same way the other port managers do.

Today InputPinManager declares its HealthCheck attribute with HealthCheckState.Normal. When its guarded block fails, it sets the state to Faulted and adds HealthCheckErrorCode.FileNotFoundException. The comment admits this error code is reported whatever the actual cause. The Count property uses ReadAccessType.Anonymous. Sibling managers use different names for the same ideas: Ok, Pass, NoState, Error and Fail, plus PropertyReadAccess.ReadOnly, a cast LevelType, and UserRole.USER. These services are moving to one shared set of values in Ion.Services.Core.Common, so this file needs that using directive too. Otherwise the new identifiers will not resolve. The mapping follows the other managers. The attribute's default state becomes healthy, the failure state becomes critical, and read access becomes IonRole.User.

The error code is the one real choice. I pick open_failure because it describes a failure to open something more honestly than a file-not-found code, though the catch still swallows every exception. I am not changing that behaviour here. Moving from Anonymous to IonRole.User probably tightens who can read the count, and that is worth confirming. Before relying on the names, I should still check that healthy, critical, open_failure and IonRole.User actually exist in the shared enums. A test should make the guarded block throw and assert three things: the health state becomes critical, the open_failure code is recorded, and the method returns false. It should also check that the registered initial state is healthy.